In the constructor that builds the user-agent string, the local holding the injected script is just called `s`. That single letter says nothing about what it holds, and it is used in three places. Give it a descriptive name so the code reads clearly, with no change in behaviour.

The constructor stores the tracking and client IDs. It then writes a small script into a blank `WebBrowser` document and invokes `getUserAgent`, which writes `navigator.userAgent` into the page. It reads that value back from `DocumentText` by skipping the first `s.Length` characters. If the machine reports a battery, it swaps "Windows NT" for "Windows Phone", and the result is assigned to `UserAgent`. The variable `s` serves as both the script source and the offset used to cut it off, and its name hides both roles.

I'm renaming it to `script`. The three references are the declaration, the `Document.Write` call and the `Substring` call, and all three have to change together so the offset still matches the text that was written. The name is local to the constructor, so nothing else needs to change. The string contents and the logic stay as they are, so the resulting `UserAgent` value is unchanged.